The mini-program QR download screen cannot build its request. The request model for the 018 MiniProgramDownLoad caller is an empty class, so the screen has nowhere to put the hotel, site, table or room identifiers it sends. Guest rooms send the hotel code and room number, and outlets send the table. The model needs to carry these values so the caller compiles and the download works.

MiniProgramDataModel is an empty BaseViewModel today. The MiniProgramDownLoad code in module 018 sets identifiers on it: for a guest room it sets the hotel code and room number, and for an outlet it sets the table. Those references cannot resolve. So the need is to give the class the members that caller uses. That means HotelCode, SiteCode, TableCode, TableNumber, RoomNo and RoomCode, all as plain strings.

I'll follow the same pattern as the sibling SvcModel classes being filled in alongside this one, such as BillingMethodItemModel and MiniProgramCode. Each member gets a private backing field and a property whose setter raises RaisePropertyChanged with the property name. I won't copy the _isChanged tracking style used by the server-side TR models, because these are view-side service models. Strings are a safe choice for codes and numbers, since room numbers may carry leading zeros or letters. The exact property names must match the caller, so I still need to check the 018 call sites for spelling and casing. A compile of the module is the real check, plus confirming that the serialized payload carries the right fields for the room case and the table case.